The comment above the hazard positions in Mapa has lines that run much longer than the rest of the file, so it reads badly in editors and reviews. Rewrap it to the same width as the other comments, keeping every word and meaning unchanged.

The comment over PosicaoFogueira, PosicaoVala, PosicaoParede, PosicaoAtrasParede and PosicaoForaDoMapa explains where each hazard sits. It names the fire 6 units north of the first spawn, the river bed along z = -35, the house wall east of the spawn with the space behind it, and the fall-out zone 10 units under the floor, which ends 100 units out. Its second line runs well past the width of the lines around it. This is only a layout problem. The text itself is correct. The fix is to reflow the comment into four shorter lines and keep the wording exactly as it is, so none of the numbers drift away from the Vector3 values they describe.

The other file's header comment, about the language buttons and loading dialogues, gets the same rewrap to the same width, so the two stay consistent. I am not changing any code or values, so no behaviour changes and there is nothing new for a test to pin down. Existing tests should still pass as they are.